When a runway is edited and lengthened onto a building site such as a Foundation, the game still allows the change and charges for it. It should refuse. Apply should be disabled or do nothing but play the error sound, leaving the runway's rect and the player's balance untouched.

The PlacementValidator constructor that takes a PlaceableObject always copies the object's current rect via GetRect(). PlaceableObject's validation path builds the validator from `this`, even though it is meant to check a candidate `square`. So when a runway is being extended, the check runs against the runway's existing footprint rather than the proposed one. The overlap with the Foundation is never seen. I'll add an optional Rect? argument that falls back to GetRect() when null, so the other callers keep their current behaviour. The caller then passes `square`.

Once the candidate rect is checked, the static-object loop would also find the runway itself overlapping its own new rect. I'll skip `obj == placeableObject` there. The extend controller needs to respect validPlacement, both in the Apply menu item's enabled flag and as a guard in ApplyAction with an error sound. A test should drag a runway onto a Foundation, apply, and assert that the rect is unchanged and no money is spent.